Several local variables in the serial-port scan and the battery-voltage display have names that say nothing, such as `num` and `array`. Other forms use meaningful German names. These two should read the same way so maintainers can follow the logic without tracing each variable. Behaviour must stay exactly as it is.

The port-scan loop takes each entry in `portNames`. It parses the digits after the first three characters into `num` and only tries to open the port when that number is greater than 1 and no port has been found yet. The voltage loop assigns `lsVoltage` to a local called `array` and reads each `loadVoltage` from it. Both names hide what they hold: a port number and a set of voltages. I plan to rename them to `portNr` and `spannungen`, which fits the German naming used elsewhere, for example `bestZeit` and `meldung`.

The alias in a local is redundant, since the loop bound already uses `lsVoltage.Length`. I could index `lsVoltage` directly, but I keep the alias and only rename it so the change stays a pure rename with no change to structure or behaviour. I need to update every use inside each scope and check that nothing else nearby shadows the new names. No new test is needed. The build and unchanged port detection and voltage display are enough to confirm it.